In the survival menu, when the internet connection comes back after being lost, the Next item stays off until something else triggers another update. Players with tickets left should get Next back as soon as the connection returns, without having to wait.

Right now InternetConnectionAppear calls UpdateItem first and only then clears _connectionLost. The existing comment says this is on purpose: the update still sees the lost flag, so Next stays off, and it only comes back on the next UpdateItem. That delay is the bug. It is probably the item update itself that reads _connectionLost when it decides whether Next is on. I reverse the order, clearing the flag and then updating, so the single call already reflects the restored connection. Adding a second UpdateItem call would also work, but that is redundant.

The availability test already covers the loss path, where the server goes away and both IsInternetAvailable and NextIsOn become false. I extend it so that a fresh LocalWebServer is set through EngineHost.SetWebServer and frames are stepped, up to 30 of them, until the service reports the connection as available. The test then asserts that IsInternetAvailable is true and that NextIsOn is true, which pins down that Next comes back immediately and not one update later.